The parameter names on Shape are hard to read. The constructor takes an unexplained `rLC` for the random chance, and `SetRandomRange` takes `currentValue` and `currentValueMax` even though they set a minimum and a maximum. Rename them so each name says what the value means, with no change in behaviour.

The `Shape` constructor passes its last argument, named `rLC`, straight to `SetRandomChance`. Its doc comment has to explain that "rLC becomes the random chance", which means the name says nothing by itself. `SetRandomRange(int currentValue, int currentValueMax)` assigns those values to `randomRangeMin` and `randomRangeMax`. So "currentValue" is really a lower bound, and the name suggests something about running state that the method does not do. I am renaming them to `chance`, `min` and `max` so they match what they are used for, and updating the doc comment to mention `chance`.

This is a rename only. The assignments stay the same, and so do the parameter types and order, so positional callers compile and behave as before. C# allows named arguments, though, so I still need to search the project for calls like `rLC:` or `currentValue:`, which would break. Nothing new needs a test. Any existing tests on the random range and chance should pass unchanged, and a build is the main check.